In the model code, several local loop variables are named with the "p" prefix that the codebase reserves for method parameters. Examples are pLineIndex in the isIgnored overload that takes linesOrder and in the sort-building loop. A reader easily mistakes these locals for arguments passed in, which makes the methods harder to follow and review. Locals should carry plain names so that a "p" prefix always means a parameter. Behaviour must not change.

In this file the isIgnored overload loops over linesOrder with a counter called pLineIndex. It passes that counter as both the index and the ordered index to the other isIgnored overload. The sorting block has the same loop: it builds IndexValue entries from OutputField.getValue and falls back to 0 when the value is null. Neither counter is a parameter. Both sit beside real parameters such as pDataSeries, pKeepColumns and pKeepFirst, so the prefix suggests they come from the caller. I'm renaming both counters to lineIndex and leaving the loop bounds, arguments and null-to-zero fallback untouched. A rename inside each loop scope can't clash with anything, because each loop declares its own variable.

The same convention slip exists elsewhere. The FormatOperation subclasses use pField for list items, Format uses pOperation both for XML nodes and for operation objects, and loadDescription uses pAttribute for a counter. These should get matching plain names in the same pass: field, operation, operationXML, fieldXML, attributeIndex. The XML-node variants get the XML suffix where a parsed object of a similar name sits next to them. I'm not adding behavioural tests for this. Building the project and running the existing output checks should be enough to show the rename changes nothing, since no logic, ordering or condition changes.